The transponder map flyout's row view model is spelled "Trasponder" instead of "Transponder", and its view class carries the same typo. The misspelling is inconsistent with the flyout's own title ("Transponder map"), its "EditTransponderMap" key, and the TransponderId property. It makes the types hard to find by search and invites further copies of the wrong spelling. The row view model and view should be spelled correctly everywhere they are declared and used, with no change in how the transponder map behaves.

The flyout keeps a BindableCollection of TrasponderMapViewModel rows exposed as Map. Show fills it from the service result, ordered by KartNumber with NumberComparer, then appends one blank row marked IsNew. OnMapViewModelChanged takes that same type as its argument. After a new row saves successfully, it appends another blank row. The row class, its ValidateCallback action, and the partial TrasponderMapView control all share the dropped "n". Nothing is broken at runtime; the need is purely the name.

I want a plain rename and not something broader, like adding an alias or leaving the old type as a subclass. An alias would keep the typo alive and gain nothing. I'm renaming the class in the view model file and the Action<> type of its ValidateCallback. In this flyout that means the collection type, the property type, the three places rows are constructed, and the handler's parameter. The view's class and constructor names change too, and the files are being moved to the corrected names. Behaviour stays identical: the same ordering, the same blank-row rule, the same callback wiring.

What still needs a look is everything that refers to these names by string or markup rather than by compiled reference. The view's XAML x:Class must match the new partial class name, or InitializeComponent will not bind up. Any naming-convention lookup that pairs a view model with a view by name probably relies on the two renames lining up. Project file entries and any remaining search hits for "Trasponder" should be checked too. There is no logic to test; a successful build plus opening the flyout, seeing the rows and the trailing blank row, and adding one entry is enough to confirm nothing shifted.